The panoramic capture HUD needs a way to show the HUD, show stitching progress and update the scrolling preview without a scroll flag. Callers that hold only `IPanoramicHUD` cannot call these today, so every caller is tied to the concrete class. The interface should offer them without changing the surface the engine sees.

`IPanoramicHUD` carries `[GenerateInteropInterface]`. It declares the engine-facing members, including an `UpdateScrollingPreview` that takes an `nint hbm`, an `int bError` and a `bool scrollDetected`. The HUD class, now `PanoramicCaptureHUD`, also has a two-argument `UpdateScrollingPreview(IntPtr, int)`. It probably has a `ShowProgress(bool, bool)` that goes to the injected `IProgressWindow`. None of these .NET-side calls are on the interface. The progress window solves the same problem with a separate `IProgressWindow` that derives from `IInteropProgressWindow`. Here I would rather keep one type name, so the controller and callers do not change. So I make `IPanoramicHUD` partial and put the .NET-side members in a second declaration that has no attribute.

Whether the generator reads members from both partial parts still needs a look, because the engine must not see new methods. The 3-argument and 2-argument `UpdateScrollingPreview` overloads differ in parameter count, so `nint` and `IntPtr` do not clash. `IntPtr` needs a `using System`. A test should pin down two things: the concrete HUD still implements the full interface, and the generated interop interface is unchanged.